In the camera search list, an ONVIF camera whose name scope is the last entry in its scope list probably shows no name ("Side Gate" is expected). A camera whose firmware version fills the whole field with no zero byte after it probably shows a wrong version. Both should display correctly.

The search test sorts the rows by MAC and checks the first two cameras in full. For the third, the ONVIF camera, it checks only IP, port and MAC and skips the name column. For the fourth it checks only the IP. So the name and firmware paths for these two devices have no coverage. That is probably why the parsing faults went unnoticed. The name lookup probably expects something after the name scope, such as a separator or another scope, and fails when it is last. The firmware read probably looks for a terminating zero byte and mishandles a field that is full to its end.

I want to fix this in the parsing, not loosen the test. The name should come out whatever its position in the scope list. The version should be taken up to the zero byte or to the field's end, whichever comes first. The test should pin the exact strings: "Side Gate" with the third camera's IP, port and MAC, and the full "V1.3.2-build.20261130-rel.000042" with the fourth camera's address. It should keep the four-row count and the status-bar total.